Creating several users back to back can fail or collide, because a new user's Id comes from the current millisecond. The test suite hides this with artificial delays. Separately, paging users with Sex = 未知 returns women instead of users whose gender is unset or unrecognized. Both behaviours should be correct.

Today, when a user is created, the Jeecg user's Id is DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). Two creates in the same millisecond get the same Id. That is why this test sleeps with Task.Delay(5) between accounts. I am switching Id generation to a snowflake-style generator so that rapid creates stay distinct, and I am dropping the delay so the test actually exercises back-to-back creation. The Sex filter in the paging query maps anything other than 男 to 2, so 未知 quietly means female. Instead I will route it through ToJeecgSex. When that returns null, I match Sex being null or anything other than 1 and 2, which is the comment's stated reading of 未知 in MapToOutput.

For the test, I page with Sex = 未知. The three accounts are created without a gender, so they should probably all come back under that filter. The Account-to-Id dictionary then needs three distinct entries. DeleteAsync should return 1, BatchDeleteAsync should return 2, and a final unfiltered page should report a Total of 0. Together these pin both fixes.